The windows that should only ever have one open copy are handled in two inconsistent ways. The CAN menu windows (Raw Messages, Log Player, CANopen) use their own private helper. The Keypad Designer, Program and Batch windows instead clear their Global reference themselves when they close, and the menu passes an empty callback. Only PKP485 is handled fully by the menu code. I want every such window opened, reused and forgotten on close the same way, so the bookkeeping lives in one place and is easy to get right.

Today the CAN menu goes through ShowCanWindow. It creates the form when the Global field is null, stores it through a setter, hooks FormClosed to store null, shows it owned by the main window, and then activates it. The production menu already calls ShowModuleForm and assigns its result back to the Global field, which is the pattern the PKP485 entry uses with a clearing lambda. For modulePKUForm, moduleProgramForm and moduleBatchForm, though, it passes an empty delegate and relies on each form's own FormClosed handler to null the field. The result is two helpers doing the same job, plus three forms that know about the Global slot they happen to live in.

I am settling on ShowModuleForm because it is already shared and already takes a close callback. I am dropping ShowCanWindow and switching the three CAN entries to assign the returned form and pass a lambda that nulls the field. In the designer, program and batch forms I am removing the "if Global.x == this" clearing and giving each menu entry a real clearing lambda instead. The batch form's closed handler keeps stopping updateTimer and closing the message queue; only the field reset leaves it.

The forms' own check compared the field against "this", while the callback clears unconditionally. That should be fine as long as these forms are only ever created through the menu. I still need to look for any other place that constructs them or writes those Global fields. A test should confirm two things for each window: choosing the menu item twice activates the same instance, and after closing it the next choice opens a fresh one.